The sales-invoice business logic marks detail lines as deleted or newly added with its own entry-mode markers. Most of the BL layer now takes these row-mode values, and the transaction tags, from the shared definitions under SystemClass.General. This file still uses its own markers, so its values may not match what the rest of the layer writes and filters on. Deleted and added detail lines here should carry the same numeric mode values that the rest of the system uses. The stock-warning, lot-split and unique-ID split behaviour must stay exactly as it is.

This file sets a detail row's ModeForm in a handful of places. When a stock warning is discarded, the line is dropped if its form mode is 0 or the transaction is in draft mode; otherwise its previous quantities, units and lot are restored. A line is also dropped when no lot could be found and FKLotID is 0. The lot-splitting code marks each new per-lot row as added and the source row as deleted once a single lot covers the rest. The unique-ID return split marks its copies as added. Two checks skip rows already marked deleted: the guard at the top of the unique-ID split and the loop that builds the ProductIDs and MktIDs strings. All of these use Enumerators.EntryMode.Deleted and Enumerators.EntryMode.Add.

The rest of the BL layer is moving onto SystemClass.General.DetailMode for row modes, replacing UD_ModeForm, and onto SystemClass.General.Transactions for the dataset Tag, replacing TranLocks. While this file keeps its own markers, it depends on a second definition whose values have to agree with the shared one. Any code that filters on the numeric mode would then quietly disagree about which rows are live. One example is a GetSelectedRows("ModeForm<>2") style filter elsewhere. I want one source of truth.

In this file ModeForm is compared with the integer literal 0 in the same block, so I treat it as an int field. I'll write (int)SystemClass.General.DetailMode.Delete and (int)SystemClass.General.DetailMode.Add at every assignment and comparison. The other modules cast to char because their ModeForm columns are char. Copying that here would be wrong. The cast has to match this dataset's column type, and I'll confirm that type on drDetail and on the sales-invoice row type before relying on it. I won't add a local alias or constant, because a second definition is exactly what I'm removing.

I'll leave the literal 0 check as it is, since it tests for an unset mode rather than naming an enum member. Three places must not change meaning. The first is the check for an empty lot (FKLotID equal to 0L). The second is the unique-ID guard: lines linked with FKLinkedProdID of -1, or tied to a challan, are left alone. The third is that after the source row is marked deleted, no further lot rows are added. The only thing that changes is the numeric value written, and only if the old and new definitions differed.

I also need to look for any other file still referencing Enumerators.EntryMode. If nothing else uses it, it may be removable, but I'll verify that before touching it. Stored procedures or save routines that interpret ModeForm numerically should also agree with DetailMode's values. That includes anything that skips deleted rows on save.

A test should discard a stock warning on a line with form mode 0, and again on a draft transaction. In both cases the line should end up with the numeric Delete value. It should split a line across several lots and check that the new rows carry the Add value. When one lot covers the rest, the source row should carry the Delete value. Another case should confirm that a unique-ID return line already marked deleted is not split. A last case should check that a deleted row's FKProdID is left out of the ProductIDs string.